When a library summary manager fails to create its summary from a payload, it logs the error to SysError but still hands back the half-built object. Callers can't tell failure from the return value. A failed creation should instead return null, consistently across all summary managers.

Today DoLibSteelReinforcementMaterialSummaryManager builds a new DoLibSteelReinforcementMaterialSummary and casts the payload to AbwLibMatlStlReinfPayload. It calls Create through IDoDataControlSummaryObject. When Create returns false, it adds a message to SysError and then returns the summary anyway. The comment on that code even warns that callers get a non-null object after a failed load. The same pattern repeats across the sibling managers: steel shapes, nails, LFD/LRFD/LRFR factors, load groups, specifications, welded wire and others. The fix is to return null right after logging, in each of them, and drop the comments that describe the old behaviour.

I prefer null over throwing because the methods already treat SysError as the error channel. Null fits a method returning a reference type. Callers that dereference the result without checking probably need a look. A test should feed a payload that makes Create fail and expect null plus a SysError entry. A valid payload should still yield a populated summary.